The VL4000 Doppler device code picks its module identity by casting values from eModalityTypesGLM to eModule. This ties the device to another enum's numbering and reads poorly. It should refer to the Doppler, DopplerLo and DopplerHi modules directly in eModule terms.

At present the Doppler device passes (eModule)eModalityTypesGLM.Doppler to its base constructor. CanHandleModule compares the incoming module against the casts of Doppler, DopplerLo and DopplerHi, and CommandDop chooses CmdLo when module equals the cast of DopplerLo. Each of these works only while the integer values of eModalityTypesGLM line up with eModule. If one of the two enums is reordered or extended, the casts silently point at the wrong module and nothing fails to compile. I want to use eModule.Doppler, eModule.DopplerLo and eModule.DopplerHi directly, so the compiler checks the names. This probably needs those members to exist on eModule, or be added there, in another file.

The numeric values must not change. Other code probably still maps eModalityTypesGLM to eModule, or persists module values, so each new eModule member has to keep the same underlying value the cast produced. I also need to look for other files that cast these modalities the same way and convert them together. A test should check three things: CanHandleModule accepts exactly the three Doppler modules and rejects the rest, the constructor reports eModule.Doppler, and CommandDop returns CmdLo for DopplerLo.